Replacing columns can lose them. If I pick columns to replace and then answer "No" at the type prompt, for example because a same-named type's width was changed in its type properties, the picked columns are deleted and nothing is placed. The old columns should stay exactly as they were whenever the new type is refused or can't be prepared. A second, related problem: the dialog is modeless, so the sizes can be changed between picks. The type check must use the sizes currently shown in the dialog, not values left over from an earlier read.

In the replace-column branch, each pick filters the selected columns to the current level with `SelectCurLevelElement`. A transaction then probably deletes them and collects their location points into `columns`, setting `bFind`. Only after that, inside `if (bFind)`, does the code call `ConfirmInsertColumnInstance(ref familytype)` and place new instances when it returns 1. Any other return value skips placement, but the old columns are already gone. That is the data loss: refusing the type, or a type that fails to prepare, costs the user the columns they picked.

My fix is to move the type confirmation ahead of the deletion. It runs right after the level filter, and anything other than 1 continues to the next pick without touching the selection. The `bFind` block then only has to open its "CreatColumn" transaction and place instances at the offset points with the already-resolved `familytype`. I'd rather do this than try to roll back or re-create deleted columns after a refusal. The deletion commits in its own transaction before the prompt, so undoing it afterwards means rebuilding elements, which is fragile. Resolving the type first also keeps `ConfirmInsertColumnInstance`, which commits its own material transaction, out of the middle of the replace sequence. One consequence I accept: the type prompt now comes before we know whether anything on the current level was actually picked. So a type may be prepared for a pick that replaces nothing. That still needs a look, but it is harmless compared with losing columns.

The second issue is inside `ConfirmInsertColumnInstance`. `JudgeTangentFamilySymbolExist` compares against `dWidth` and `dHeight`, and the old comment simply assumed `GetInterfaceData` had already filled them. With a modeless dialog, the user can edit the width between picks. The type name is then built from the new text while the comparison uses stale fields. So I call `GetInterfaceData()` just before the check, so the name and the compared sizes come from the same dialog state. I should check that calling it again has no side effects beyond refreshing those fields.

Tests should cover both paths. For point placement: while a pick is pending, set the standard width to 450 and confirm that the new instance is typed "砖-500 x 450 mm" with its width parameter equal to 450 mm. For replacement: change an existing "砖-600 x 600 mm" type's width to 700 in its type properties, pick one of its instances to replace, and answer No. The picked column must still be valid and the column count must be unchanged.